The desktop UI tests go through the screens but miss what a user actually sees and touches. The room rack test never right-clicks a room to see its menu and fault action. The fault form's work-type picker is never checked for its drop-down button. A new health CRM record's default date goes unchecked. The survey answer is written straight into the grid instead of being picked from the cell's list. The IFS settings screen has no test at all: fetching companies, saving, and the value reaching the running program. These paths should be covered as a user would walk them.

Each of these tests already opens the right screen and then does the work in code. The room test selects the focused row and looks up the fault button among the grid's CustomMenuItems. It asserts Runable and opens the form, but it never checks that a right-click on the row shows that button in the popup. The survey test calls SetRowCellValue on the GridView with the id 4500. That passes even if the Cevap cell offers no list, or a list without the answer. The CrmSaglik editor test presses "Ekle" and waits for AnaModel, but it does not say what KayitTarih starts as.

For the room menu, I use the DataGridView that sits inside the grid control. I take the cell rectangle for the focused row and invoke the protected OnMouseClick with a right-button MouseEventArgs a few pixels inside the cell. That goes through the real click handler, rather than calling whatever fills puMenuGridControl directly. Then I assert the popup is visible. I also assert that one of its ItemLinks points at the fault button with a caption starting "101 adli", so the caption carries the room. I hide the popup before the existing Runable and modal steps, so they run as before. In the same flow, the IstipiTumIdIsTipiLookup editor gets an assertion that its Buttons include the Combo kind. A lookup with no drop-down arrow is unusable for a user, even though setting EditValue in code still works. For the health record, I assert KayitTarih equals DateTime.Today right after AnaModel appears.

For the survey, I pick the answer through the DataGridViewComboBoxColumn named CevapIcerikId. I assert "Memnun" is among its Items and set the cell's Value to that text. This checks that the list exists and carries the answer. Kaydet and the close stay as they were.

The IFS settings need a new test, and most of the care goes into it. The screen talks to an external service, so I start the IfsServis stub through DisServisTests.Baslat on port 18094. I pass it a client id, secret, a temp folder and one company, OTEL01=Otel. First I open screen 3501 and click "Parametreleri Dağıt". I assert exactly one non-deleted onbparam row exists for IFS_BASE_ADRESS, so screen 3505 has rows to bind to. On 3505 I type the client id, secret, base address, service root and token root, and call DoValidate on each so the bindings write. I click btnGenel, assert CompanyIdLookUpEdit lists a row whose display text is "Otel", choose OTEL01 and click btnKaydet.

The checks are these. "Kayıt İşlemi Başarılı" appears among the messages, and onbparam holds OTEL01 for IFS_COMPANY_ID. The base address reaches RAM through ReadRam on OnbParam. That update is asynchronous, so I poll with Veritabani.Bekle, pumping DoEvents and running the queue. Reopening 3505 must show the saved address again.

Cleanup matters. Left set, these parameters probably switch the accounting screens over to IFS and change what other tests see. In a finally block I kill the stub process and blank parameters 433 to 438 from a separate connection. That separate connection is there so the reset does not depend on the test's own state. The stub also has to be killed even when an assertion fails.